Horses that start a race with the high-excitement default (HI_EXCITEMENT) get a mid-race excitement range that uses the ordinary excitement's upper value. Their race behaviour and results therefore differ from what the tuning intends. The range should use the high-excitement values throughout.

In RaceSpeeds, the branch for a horse whose default excitement is RaceUtility.HI_EXCITEMENT calls setMiddleExcitementIn with HI_EXCITEMENT_HI as the first argument. The second argument, though, is built from EXCITEMENT_HI plus HI_EXCITEMENT_LOW. The EXCITEMENT branch just above builds its second argument from its own HI plus LOW pair, EXCITEMENT_HI plus EXCITEMENT_LOW. So the HI_EXCITEMENT case is almost certainly a copy-paste slip. The fix is to use HI_EXCITEMENT_HI in both places so the pattern matches. I won't touch setMiddleExcitementIn itself, because the other branches depend on it and behave correctly.

This changes the waveMode result for high-excitement horses, and through it their speed waves and possibly finishing order. The deterministic race test in RaceJobTests must pin down the new expected resultRanking. The order now swaps horses 5 and 11 in third and fourth, and everything else stays the same. I should check that no other expected results depend on the old range.